When the query optimizer's NoLocking option is on, bulk deletes of tipo_cliente rows fail. The generated DELETE puts the no-lock hint on the table being deleted from, which SQL Server rejects. Deleting with NoLocking enabled should work, as it does with NoLocking off.

Right now the bulk delete copies the matching keys into #t. It then builds "DELETE [tipo_cliente] FROM [dbo].[tipo_cliente] WITH (NOLOCK) INNER JOIN #t ON …" whenever optimizer.NoLocking is set. SQL Server does not allow a NOLOCK hint on the target table of a DELETE, so the statement fails. I could drop the hint from the delete entirely. But the option's intent is to avoid taking shared locks on reads, and the only read here is the join source. So I move lockingMethodcall after "INNER JOIN #t", where the hint attaches to the temp table. When NoLocking is off, the text comes out the same as before: the FROM, then INNER JOIN #t, then ON, with the same single spaces.

The same pattern sits in the delete code for the other entities, such as habitacion, reserva, sexo, factura, usuario and detalle_tarifa, and they get the identical fix. The ";select @@rowcount" must still directly follow the DELETE so the count reflects deleted rows. A test should run a filtered delete with NoLocking true and check that it succeeds and returns the right count. It should also assert that the generated SQL puts WITH (NOLOCK) after #t.